In the code that builds another player's profile view, the brush used for the bio text is a local named `uiText`. That is only a letter's case away from the `UiText` translation helper called on the same line, which makes the line easy to misread. The brush should get a clear name, with no change to how the profile looks.

The method that fills `OtherProfileContent` sets up its colours as locals. `gold`, `muted` and `light` come from the shared brush helpers. The body colour is still an inline `SolidColorBrush` built with `Color.FromRgb(201, 214, 220)` and stored in `uiText`. The bio `TextBlock` calls `UiText.T("Brak opisu")` and also sets `Foreground = uiText`. Having a type and a variable that differ only in case on one line is a readability trap. It also invites a mistake later, such as trying to call `.T` on the brush. I am renaming the local to `bodyBrush`, which says what it is for and matches the `...Brush` naming used elsewhere in this cleanup.

I am keeping the inline colour as it is rather than swapping in a helper. Gold, muted and light map onto existing helpers. This shade probably has none, since `chipText` in the own-profile code still builds the same RGB by hand. Its only use here is the bio line, so that is the one reference to update. Nothing visible should change. A check should confirm the bio, and the "Brak opisu" placeholder when `profile.Bio` is empty, still render in the same colour.